Three features of the incoming invoice (nota fiscal de entrada) screen have no automated coverage, and the Excel import seems to break partway through. Importing items from a spreadsheet should read the configured columns, write each item with its quantity, cost, IPI and ICMS, and end with the "Encontrado Fim de Arquivo." message. When AtualizarLojas is on, updating a note should refresh the product data in every active branch database. The "códigos originais" button should open the supplier codes program. These paths touch stock and other stores, so they need to be pinned down and kept working.

In the item insertion routine of NotaFiscalEntrada, the code builds an OleDbCommand on the shared Conexao, calls cmd.Connection.Open() unconditionally, and then runs ExecuteReader with CommandBehavior.CloseConnection. The connection only closes again when that reader is closed. OleDb throws if Open is called on a connection that is already open. When this routine runs once per spreadsheet row, as the Excel import probably does, any path that leaves Conexao open will make the next row fail. That could be an unclosed reader or an earlier open in the caller. The import then stops early. That fits the symptom in the task: the import seems to break partway through.

The smallest fix is to open only when Conexao.State is Closed. I could give each row its own connection, or rework the import loop so every reader is closed before the next call. Both are larger changes to code whose other callers I have not fully traced, and the closing behaviour of the reader stays as it is. The guard keeps today's behaviour for callers that arrive with a closed connection and only removes the failure when it is already open.

For the import test, I write an estoque.ini with an [Entradas] section that maps ExcelColQTde, Codigo, Custo, PerIpi, ValIpi, Despesas, PerIcms and ValIcms to columns 0 to 7. I add a second product, 00002, fill NotaFiscal with 300 and CodFor with 5, and point OpenFileDialog1 at entrada.xls through Caixas.AoAbrir. The test should check the "Encontrado Fim de Arquivo." message and item values for both products: totitem 25 and peripi 10 for 00001, pericm 12 and unitário 1.25 for 00002. It should also check that exactly one entradas header exists for note 300, that its flag is still "0", and that the grid shows two rows. That catches duplicate headers and a partial import. The exact figures depend on what entrada.xls contains, so I need to confirm them against that spreadsheet.

For the branch update, the test sets [Produtos] AtualizarLojas=S and copies emp01.mdb to loja2.mdb. It then registers an active empresa row with código 2 whose nomedobanco is loja2. After Atualizar is clicked, produto 00001 in loja2.mdb should have estoque_cadastro equal to today, and the note's flag should be "1". Checking the flag as well guards against the branch pass breaking the local update. One thing still needs a look: the empresa row says tipobcodados SQL and servidor localhost, but the data sits in an .mdb. I have to confirm the test harness resolves it that way.

The CodOrigFor test is different, because the button launches an external program instead of a form. I write codorigfor.ex as a small shell script that touches a marker file next to itself, mark it executable with chmod, and delete any stale marker. Then I click the button. The process starts asynchronously, so I poll for the marker for up to ten seconds and only then assert it exists. The script is deleted before the assertion so a failure does not leave it behind. This ties the test to a Unix-like host with /bin/sh, which I accept for this suite.

All three tests write into Dados.Pasta, including estoque.ini, loja2.mdb, the script and the marker. I should check that the fixture resets these between tests so one test's settings, such as AtualizarLojas or the Excel column map, do not leak into another.